Several names and comments in the database schema compare and sync code are misleading. The element holding the XML "Root" node is named as if it were an XSL declaration. The column type string is held in a vague temporary. DataColumn loop variables are named like DataRow variables. Worse, the comments on the field-difference switch cases "8", "9", "10" and "12" give the wrong kind of difference, so anyone reading them gets the comparison codes wrong. The code should say what it does, and its behaviour should stay exactly as it is.

Two methods build the exported XML, and both create a "Root" element and store it in a variable called nodeXmlDeclarationXsl. It has nothing to do with XSL. The name looks like a copy of nodeXmlDeclaration, the variable that holds the real XML declaration. Each DB node is appended to this Root element before the document is saved to xmlPath. I want to rename it nodeXmlDeclarationRoot in both methods, the single-database export and the multi-database loop over arrDBName. That keeps the naming pattern of nearby code but says what the node is. The XML written to disk stays the same.

In the method that builds the column definitions for CREATE TABLE, sTemp holds the lower-cased column type. It is checked against sqlType and then tested for decimal/numeric and nchar/nvarchar/ntext to choose how length and scale are written. Calling it type makes those conditions read as plain statements about the column type. In C# type is not a keyword, so it is a legal local name. I still need to check that no other local or parameter in that method is already called type, because the compiler rejects a clash there.

The comment fix in the switch that turns comparison results into update SQL matters most. The comments now map 8 to default value, 9 to primary key, 10 to uniqueness and 12 to identity. They should map 8 to primary key, 9 to uniqueness, 10 to identity and 12 to default value. Every one of these cases calls GenSqlUpdateField(DBName, r) and adds the row, so the wrong labels change nothing at runtime. They do mislead anyone who later wants to handle one kind of difference on its own. Before I trust the new mapping, I still have to check it against the code that gives these codes to compare rows. I also want to check the comment on case "11" against that code while I am there.

In the code that merges dtCompareResult and dtRetval into dtTemp, the loops run over DataColumn values but name the variable drColumn. Elsewhere in the file that name is used for DataRow variables, for example in the column-definition loop over dtTemp.Rows. I will rename these to col. That covers the two loops that copy column names into dtTemp and the two loops inside the ForEach lambda over tableBind that fill drNew from q.c and q.r. The logic stays the same: guid is special-cased, null values become empty strings, and guid is skipped when copying from dtRetval. Because the two loops inside the lambda sit inside an enclosing method, I need to check that no local called col already exists in that method. Otherwise the lambda's loop variable would clash with it.

I am keeping this work to renames and comments on purpose. It might be tempting to merge the identical switch branches or pull out a helper for the duplicated XML-building code. That would mix a behaviour-sensitive refactor with a readability fix, and the rename is easier to review if it leaves the control flow alone. No other file needs to change, since every renamed identifier is local to its method.

Tests should confirm that nothing changes. The exported XML for one database and for several should match byte for byte, with a Root element holding the DB elements. The generated CREATE TABLE text for decimal, numeric and nvarchar(max) columns should be the same. The merged comparison table should keep the same columns and values, including the guid conversion. A clean build is the main check for the local-name clashes noted above.